When a listener's game object is destroyed without detaching from EventManager, TriggerEvent still calls it, which leads to errors on a dead object. Such listeners should be skipped and dropped from the list for good, while delivery to every other listener carries on as normal.

Today TriggerEvent copies the listener list with ToArray and calls HandleEvent on every entry that the live list still contains. That keeps adds and detaches during delivery safe. It has no way to notice a listener that is a Unity Object whose native side was destroyed without calling detach, so the dead component keeps getting events. Unity's overloaded equality means a destroyed Object compares equal to null, but only when compared as Object. A plain interface reference compares by C# reference and never sees it as null. So I test "listener is Object", cast, and compare to null. When it is dead I remove it from the live list and skip the call.

Listeners that are not Objects never go through the cast, so pure C# listeners behave as before. Removing from the live list during the loop is fine because the loop walks the copy. The summary comment should also mention the new drop behaviour.

A test should destroy a MonoBehaviour listener without detaching, then trigger an event. It should check that HandleEvent is not called and that the listener is gone from the list, while the other listeners still receive the event.